The On hook classes for the wiring event-args delegates, starting with InitializeEventArgs.OriginalMethodDelegate, each declare their own BeginInvoke and EndInvoke orig/hook delegate types inside a single closed static class. That layout stops these classes from being split across files, and the same declarations are repeated per class and drift in their documentation. The handler delegate types for the async members should be declared once and stay reachable under the same nested names, so that a class can be extended from another file without duplicate definitions. Existing hook subscribers must keep compiling unchanged.

Right now InitializeEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares orig_ctor and hook_ctor, the Invoke pair, and inline orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke delegate types. The BeginInvoke and EndInvoke events then add and remove handlers through HookEndpointManager against the method resolved by GetMethod. For BeginInvoke that lookup uses the AsyncCallback and object parameter list. Because the classes are not partial, nothing outside this file can add members to them. The same pattern repeats across the sibling event-args classes (HitSwitch, Hopper, TryToPutItemInChest, LogicGatePass), each with its own copy of the async delegate types.

I plan to mark both InitializeEventArgs and OriginalMethodDelegate as partial and drop the inline BeginInvoke/EndInvoke delegate declarations from this part. The events stay where they are and keep referring to hook_BeginInvoke and hook_EndInvoke by simple name, so those types must be declared in another part of the same partial class. The namespace and nesting have to be identical, and so do the signatures: BeginInvoke returns IAsyncResult and takes self, AsyncCallback callback and object @object, and EndInvoke is void and takes self and IAsyncResult result. I could keep the declarations here and only add partial, but once another part declares the same names the compiler reports duplicates. Moving them out is the only way to have one definition. The sibling files get the same treatment so all of them are consistent.

Edge cases. Every part of a partial type must carry the partial modifier, and that includes the outer class. Missing it on even one part fails the build, so I need to check every enclosing declaration that gets a second part. The constructor and Invoke delegates stay in this file, and whatever part ends up declaring the async pairs must not also redeclare those. The EditorBrowsable(Never) attribute should carry over so the types stay hidden from completion. The doc note that EndInvoke always takes only the IAsyncResult goes away along with this copy. Whether it is kept on the declaring side still needs a look.

A test should pin down that each of these nested types exposes exactly one hook_BeginInvoke and one hook_EndInvoke with the expected parameter lists. It should also check that subscribing to and unsubscribing from the BeginInvoke and EndInvoke events still resolves the target method. Above all the whole project has to compile with no duplicate-definition errors.